Sound effects and music each keep a private cached AudioSource lookup that quietly adds a new AudioSource when none is found. Both should play through the object's own AudioSource via the standard accessor, so no hidden components are created and every audio setup stays visible in the scene.

Right now AudioController.PlaySound calls GetSource().PlayOneShot. GetSource caches a `source` field. On first use it looks up an AudioSource with GetComponent, and if none exists it adds one with AddComponent. MusicController has the same helper and field, and uses it in Initialize, StartMusic and FadeOut. This is duplicated code. The fallback also hides a missing AudioSource by creating a default one at runtime. I want both controllers to use the MonoBehaviour `audio` shortcut directly, and I will drop the cached field and the helper in both files.

The catch is that `audio` does not create anything. If an object has no AudioSource, PlayOneShot and the volume writes will fail instead of silently working. So I need to check that the objects carrying these controllers have an AudioSource in their scenes or prefabs. A test should pin down that a sound plays, and that music starts and fades, on those objects without errors. It should also show that no extra component gets added.